The event treasure-chest map screen has no end-to-end coverage. A regression in how it loads its map data, lists areas with key counts, opens an area's quest list, returns from it, or jumps to the event exchange would go unnoticed until someone plays through it by hand. I want a boot-level test that walks a player through that flow against the fake server. It should check what is displayed and which server requests are made, so that the screen's basic navigation is pinned down.

The test class already boots the game through GameBoot and drives scenes with helpers such as Open, Tap, Press, InState, Errors and boot.Find. Other screens are covered this way, but the treasure map reached through SceneName.TreasureChest with a TreasureChest.SceneParameter is not. I am following the existing pattern and not unit-testing the state machine in isolation. The bugs I care about sit in the wiring between the fake server's responses, the NGUI widgets under the state machine object, and the transitions to other scenes. Only a full boot catches those.

The flow I want pinned starts with opening event 1. I check that the machine reaches StateMain and that the request path api/map/treasure/1/0 was sent. Then I read the area icons under area_pool_ and assert their names and key counts in order: 図書館 and 時計塔, with 2/5 and 5/5. That depends on the fake server's fixture data, which I still need to confirm returns exactly those two areas. Next I press the second area's button. I use Press on the GameObject instead of Tap on a path, because the icons are pooled and are more easily reached by component. The machine should enter StateQuestList, and I wait until select_label_ exists. The quest grid fills asynchronously, so I step until exactly one QuestItemOther appears before I read its _OtherCenter label. After that, back_button_ must return the machine to StateMain.

Last, the exchange_info_ button should land in ExchangeStateMachine's StateMain and request api/market/list/1. That check ties the exchange to the same event id. Every wait uses StepUntil so the test does not rely on frame counts. The test ends by asserting there are no logged errors. A single shared constant holds the state machine name so the paths stay consistent.